Across the Unity scripts, instantiating prefabs still appends a redundant "as GameObject" cast to the result of Instantiate. It adds noise and IDE/analyzer warnings. The spawning code should read cleanly without casts, with identical runtime behavior.

In CustomerArea the customer spawning paths call Instantiate with customerPrefab or specialCustomerPrefab at enterPoint.position and then cast the result with "as GameObject". Other scripts do the same, such as BoosterMaker, Customer and CupArea, so this is a codebase-wide cleanup. I read the fields these call sites pass as probably typed as GameObject. Unity's generic Instantiate<T> overload then returns GameObject directly, which makes the cast a no-op. If any field were typed Object instead, dropping the cast would stop it compiling, so the compiler will flag any case I misjudged.

I'm only dropping the cast. I'm not switching to explicit Instantiate<GameObject> or changing field types, because the inferred overload already gives the right type. Nothing else in CustomerArea changes: SetParent(walkers) and the rest of the setup stay the same. There's no new behavior to test. A clean compile and spawning normal and special customers as before are enough. Elsewhere I'll also tidy a similarly redundant float cast in AddOnMaker.